The folder read-permission check uses flags named for write access, though it only decides whether a directory can be read and its comments speak of reading. The misleading names make the check hard to review and invite a wrong fix later. It should read as a read check, with unchanged behaviour.

This routine walks the directory's access rules, probably inside a helper the comments call HasReadPermissionOnDir. It sets one flag on an Allow rule and another on a Deny rule. If the Allow flag is set, it opens the IdentLine file with File.OpenRead. After the loop, it returns true only when the Allow flag is set and the Deny flag is not. The comments speak of the right to read, yet the flags are named writeAllow and writeDeny. A reader would think write rights are being checked, and someone might "fix" the logic to match the names.

I am renaming them to readAllow and readDeny everywhere they appear: the declarations, the two assignments in the loop, the guard before OpenRead, and the return expression. Nothing else changes. The rule filtering, the OpenRead probe and the catch path stay as they are. A test should confirm the result is the same for allow-only, deny, and no-matching-rule directories.